When the event PvP main panel is closed, its running character, energy and event-timer tweens keep going. They can then act on a panel that is no longer shown or torn down. Closing the panel should stop all of these animations cleanly.

The teardown method in EventPvp_Main currently clears the background RawImage's texture and sets its color to transparent. It then resets master data through MasterDataManager with m_ResetList. It never touches the three DOTween sequences the panel holds: m_CharacterSequence, m_EnergySequence and m_EventTimerSequence. Any that are still playing or looping keep running after the panel closes. Their callbacks may then touch UI objects that are already gone, or stack on top of new sequences the next time the panel opens.

I'll add a null check for each field, call Kill() on it, and set it to null in the same cleanup method, before the master data reset. I'm not completing the sequences, because that would fire their end-state callbacks during teardown. Setting the fields to null lets the opening code probably build fresh sequences, and running cleanup twice becomes harmless. A test should open and close the panel with the sequences running and confirm no tween stays active afterward.